Removing one entry from the three-part-key collection in Velroren.AvocetVM.Utilities corrupts its secondary indexes. Other entries that share an X1, X2 or X3 value can no longer be found through those indexes. Removal should affect only the entry being removed, so lookups by a single component stay correct.

When a key is removed, the code checks whether _idxX1Keys, _idxX2Keys and _idxX3Keys contain that key's component value. If one does, it deletes the entire index entry. Each index maps a component value to a collection of keys, so every other key sharing that X1, X2 or X3 value silently disappears from that index. After that, lookups by component probably return nothing for keys that still exist in the main store.

The fix is to remove only this key from the collection stored under each component value. The index entry itself is dropped only once that collection is empty, so the index does not fill up with empty buckets. Leaving empty collections in place would be simpler, but it would probably make existence checks on the index report keys that are gone. The same fix applies to all three indexes.

A test should insert two keys that share X1 but differ in X2 and X3, remove one, and check that the other is still found by X1. It should also check that removing the last key for a value clears that value's index entry.